The pcap_next binding cannot be used to read packets. It treats the packet buffer as an ANSI string, so raw bytes get mangled or cut off at the first zero byte, and the header argument is not passed the way the library expects. Callers need the packet data intact.

Right now pcap_next is declared to return a string with CharSet.Ansi and to take the header as ref IntPtr. The native function returns a pointer to binary packet data that is caplen bytes long, and the runtime's string marshaling stops at the first zero byte. It also treats the returned pointer as memory to copy and probably free. That buffer belongs to the library, so freeing it is wrong. For the header, pcap_next fills in a struct that the caller provides. Passing a ref to a pointer variable hands it the wrong thing.

I'll have the function return IntPtr and take the header as a plain IntPtr that points to caller-allocated header memory, and I'll document both in a summary comment. I'm not using a marshaled byte array because its length isn't known until the header is read. The caller copies caplen bytes from the returned pointer right away, since the library may reuse the buffer. A null return means no packet, and callers must check for it. Any existing caller of the string form needs to be updated. I'm leaving pcap_next_ex as it is.

A test should capture or inject a packet that contains zero bytes and confirm that all caplen bytes come through.